When a save file fails to load, the error is logged but loading carries on as if it had worked. The game is left in a broken, half-loaded state behind the loading screen. A failed load should leave the game usable, tell the player the save could not be loaded, and let them return to the main menu.

Right now the catch in the load coroutine only logs "Failed to load" with the file name and exception, then drops through to the rest of loading, starting with the check on CurSaveFileHeader.inDungeon. The header and reader may be only partly filled, so later steps run on bad data. Loading flags such as ARE_WE_LOADING, IsCurrentlyLoadingFile and GameSceneManager's IsChangingScenes probably stay set, and the screen stays faded out. I want the catch to stop the coroutine with yield break. Before that it should dispose the reader, reset CurSaveFileHeader to a fresh SaveHeaderObject and mSaveId to ShortGuid.Empty, clear those flags, and fade the screen back in.

Then I show a simple popup through PopupManager with one button that shuts the popup and calls LoadMainMenu. That gives the player a clear way out instead of leaving them in a half-loaded scene. I should check that disposing the reader here doesn't clash with any later using or finally block that disposes it again. A test should use a corrupt save and check that the flags are cleared, the screen fades in, and the popup leads back to the main menu.